The console experience manager misbehaves in a few places. When it removes variables that compare equal from a list, it skips entries that follow a removed one. When it handles a joined line containing "; wait", it cuts that line using an index taken from a different string, so the command it prints and the reply it waits for can be wrong. In two scripted door transitions it prints the next input command without waiting for the Enter action to succeed. The manager should remove every matching entry, build commands and expected replies correctly, and keep its steps in order.

In the list cleanup, the loop calls varList.RemoveAt(i) once a match is found. Removing an element shifts the next one down into index i, and the loop then moves past it, so two matches in a row leave the second one behind. The smallest fix is to step the index back when removing, with RemoveAt(i--). That assumes an increasing loop counter, which the decrement implies. Looping backwards would also work, but it changes more code for the same effect.

In the "; wait" branch, the printed "start" command and the "started" comparison both take joinLine.Substring(0, action.IndexOf(';')). The index comes from action, not joinLine. If the two strings place ';' differently, the substring is cut at the wrong spot, or Substring throws when the index goes past joinLine's length. The "succeeded" branch takes its substring from action itself, so it checks a different string from the one actually started. I intend to take both the substring and the index from joinLine in all three places, so the start command and the two awaited replies agree. endPartAction still comes from the last word of action, and I'm leaving that alone.

In the scripted sequences for Dungeon.Door to Hallway.Stairs and Hallway.BackDoor to Library.Door, the code does wait for the Exit to succeed. It then prints "start Enter(...)" and goes straight to "start EnableInput()". I'll add the same read loop used for Exit, blocking until "succeeded Enter(Player, Hallway.Stairs, true)" or "succeeded Enter(Player, Library.Door, true)" arrives. The other scripted branches probably need the same check. A test should cover three things: adjacent duplicates are all removed, a joinLine whose ';' position differs from action's produces the right start and succeeded strings, and EnableInput is not issued before the Enter success line is read.